Reading a stream (probably a log or crash file) into a byte array produces padding: every read is kept as a full 10024-byte block, so short reads leave runs of zero bytes inside and at the end of the result. The returned bytes should hold exactly the data read, with no padding.

Right now the loop allocates a 10024-byte array per iteration, calls io.Read, adds count to size, and stores the whole array in lines whatever count was. Afterward the result is sized lines.Count * 10024, and every chunk is written in full. Any read that returns fewer bytes than the buffer (the last one almost always, and possibly middle ones on some streams) leaves zeros in the output. The running total size already tracks the real byte count. It is just never used for the allocation.

The simplest fix is to trim each chunk to count with Array.Resize before adding it, and allocate the result from size. Then the MemoryStream writes fill the array exactly. The 512 KB cap stays a soft limit checked before each read, and a count below 1 still ends the loop. The buffer trimming in the other class has a related off-by-buffer issue, so I'm fixing it in the same spirit. A test should feed a stream that returns short reads and check that the output length and content match the input exactly.